The tax summary report record has no named, typed set of its summary columns in the order they are presented: the rate in the description column, then the amounts. Callers that build or read the summary rows cannot refer to columns consistently. The column order should be explicit and stay tied to the existing column IDs.

TaxSummaryReportRecord implements IPropValLookup and already holds group codes such as REFUNDABLE, which pick headings and total labels. Column IDs live in TaxSummaryReportColumns. What is missing is an ordering type local to the record. It should say that the description column carries the rate, followed by taxable amount excluding taxes, taxes paid, taxable amount including taxes, other taxes paid, and total including taxes. I want a nested enum whose members take their values from TaxSummaryReportColumns. Then a cast between the two matches by ID and never drifts if the underlying numbers change. Loose integer constants would not give callers a type to switch on.

Other files probably start using the enum when they lay out or look up summary values, and those call sites still need a look. A test should pin each enum member to its TaxSummaryReportColumns value, especially RATE mapping to Description, so lookups resolve the right column.